The interactive-item type enum stops at leather (WELL_MADE_LEATHER), so none of the newer things can be classified: fishing rods, fish, bows, arrows, spears, flare guns, boars, snakes, air tanks, compasses, lanterns, flares, label makers, trophies, meat, rawhide, logs, picks, hoes, potatoes or birds. Each of these needs its own type with a readable display name, so crafting, storage, stacking rules and tests can treat it as its own kind.

The InteractiveType enum ends at WELL_MADE_LEATHER, and every member carries a Description attribute that gives its display name. Other code is starting to refer to kinds that aren't listed. SlotStorage's new per-type stack size switches on CRAFTING_LOG and TOOLS_ARROW, alongside the existing CONTAINER. The fishing and creature tests work with rods, fish and bobbers. So I need a member for each of the new things. I follow the existing naming pattern, which is a category prefix (TOOLS_, ANIMALS_, FOOD_, CRAFTING_, MISC_) plus the item name, with a Description for its label. Both the logs-versus-arrows split and the display names depend on these being real members, so a string tag or an extra field on the crafting type would not do.

I add every new member after WELL_MADE_LEATHER. That means putting a comma on the old last entry. No existing member is moved or renumbered, so their underlying values stay the same. That probably matters if types are saved as numbers, but the serializers still need a check. Prefab and crafting-type definitions then have to point at the new members. A test should check that each new member's Description returns the expected name, and that logs and arrows pick up their own stack sizes from the settings.